Two activity screens misbehave for ordinary players. When a new role, whose clothes image is Wear, closes the login reward calendar, restoring its look breaks and the avatar does not come back. The masters, charm and festival screens also skip that role's wear list. Separately, the stored-total (pay total) tier screen builds no tier slots, so a player cannot see or claim a stored-total tier from the screen at all. Wear roles should get their own clothes back everywhere, and stored-total tiers should appear as claimable slots just like diamond-spent tiers.

Several places restore the player's own look by branching on `sRoleBaseData.emClothesImage`. Each one takes the outfit list for `ENUM_ClothesImage_Outfit` and the plain wear list for `ENUM_CLothesImage_None`. A freshly made role carries `ENUM_ClothesImage_Wear`, so it matches neither branch. In `ActivityTool`, `tmpRes` stays null and the loop after it throws, which is why closing the login calendar never shows the avatar again. `MastersSystem` ends up with an empty `wearData`, so only salon parts and hair colour are applied. `CharmUIManager` collects no equip GUIDs, and `ActivityFestivalUIManager` builds an empty `imageList`.

The wear-list branch should test for `ENUM_ClothesImage_Wear`, because that is the mode which actually means "wearing the wear list". I will change the comparison in all four places and fix the nearby comments that describe the modes. The `ResetDefaultWearData(ENUM_ClothesImage.ENUM_CLothesImage_None)` calls are different: they pass None as an argument to reset defaults and are not a mode check, so they stay as they are. I could accept both None and Wear, but I can't tell what None means for a role, so I'd rather not guess a meaning for it. With this change, `ActivityTool` still throws for any mode other than Wear or Outfit. That is the existing behaviour, and the comment there should say so accurately.

The tier screen has a similar gap. `OperationalRewardUIManage.OpenUI` builds `m_AllSlots1` only for Diamond, LoginDay and StorePay. The count/refresh block checks Diamond, LoginDay, ActiveDeposit and ActiveConsume, and the later refresh that rereads `sORData` checks Diamond, LoginDay and StorePay. StoredTotal is in none of these lists, so its screen opens empty. The old test never noticed because it called `JsonSlot_Reward.GetOperationalReward` directly on a bare manager, without going through the UI. I'll add StoredTotal to all three conditions and to the doc comment on `m_AllSlots1`. I'm routing it to the first layout (`OperationalRewardSlot`) and not the `m_Slot2` layout, because it is a tiered total exactly like diamonds spent.

I have to add it to all three lists together. If only `OpenUI` knew about StoredTotal, the slots would be built but never refreshed after a claim, and the claimed state would never show.

For tests, the calendar case should first assert that the role really is `ENUM_ClothesImage_Wear`, so the test can't pass by accident on some other mode. It then opens the calendar from its banner, waits for the preview avatar, calls `BackLobby`, waits until the manager is destroyed, and asserts `GetAvatarActive()`. The clothes only reach textures here because the art isn't loaded, so the test should check that the avatar is shown after the wear items are applied, not how it looks.

For the tier test, I'll build the "OperationalRewardUI" prefab the way the real one is wired: title and context labels, `NowCount`, and a slot template with four icons, names and counts plus its three buttons. Both the StoredTotal banner 9 and Diamond banner 8 cases go through it. The test clicks the banner, finds the single active slot in the clone, checks that `m_GetReward` is active, and sends it `OnClick`. It then waits for `m_AlreadyGetReward` to turn on and asserts that the claim button is off. Finally it checks that the stored value is still 20 and that the banner no longer notifies for that tier.